Ink captured with the pen pad is placed one box-height too low on the PDF. After the user signs and presses OK, the strokes come back sitting beneath the slot rather than inside it. The ink should be scaled to fit the box, centred in it and kept upright, with the top of the drawing at the top. It matters because the signature or handwriting otherwise covers whatever lies under the slot on the page.

In the slot code, AcquireInk mirrors each y value with (SigB - y) + SigT. Screen y grows downward and PDF y grows upward, so this flip keeps the strokes upright. The catch is that the flip happens within the ink's own top-to-bottom span. By the time this loop runs, the points lie in destTop - height up to destTop. destTop is the box's lower edge, the same convention Sign uses, so everything ends up directly under the box. The cleanest fix is to add destHeight in that same mirror expression, which lifts the ink into destTop up to destTop + destHeight. I could instead rework the earlier centring step to work from the box's top edge. But SigT and SigB are measured before the centring shift, and several steps depend on them, so changing only the final flip keeps the fix contained. The comment needs rewriting to say where the ink lies before and after.

The test should pin down exact output, not just "inside the box". It drives the modal InkForm from a timer with the pad type set to BAMBOO_MOUSE. It reaches m_InkOverlay by reflection, draws a single "^" stroke 800 wide and 400 high, and invokes OkButton_Click. For a box with left 20, lower edge 100, height 60 and width 100, the scale is 60/800. That makes the stroke 60 wide and 30 high, centred to x 40..100 and y 115..145. The tip must sit at y 145, which checks both the placement and that the ink is upright. There must be exactly one stroke.